With only 2 wood on level three, clicking the house and then the sawmill (2 wood each) lets both be placed. The second click lands while the house is still being paid for. Only one of them should be accepted, so that resources never go negative.

Today IsHasResourceAndConsume compares each cost against the current resource labels and then starts the CallUseResource coroutine. That coroutine takes the costs one kind at a time over several frames. A second placement checked during that time still sees the wood that the house is about to spend, so both placements pass. I want each pending payment counted as already spent. I will keep per-resource amounts still to be taken (wood, gold, stone, mana), subtract them in every branch of the check, and have CallUseResource raise them when it starts and lower them as each label is reduced. That part still needs care in the coroutine. Blocking all placements while a payment runs would be cruder, because it would also refuse a placement that can be afforded.

The test should place the house and then click the sawmill right away, with exactly 2 wood. It then waits and pins wood at "0" and stone at "3", which is 5 less only the house's 2. That shows the sawmill was refused and took nothing.